The configuration loader and the virtual-port code contain needless noise. There is a redundant cast on the XML document element, a local alias that only copies a parameter, a temporary bool used once, and a hard-coded port count of 5 repeated in several loops and in the array size. The goal is a behaviour-preserving cleanup. Port handling should follow the configured maximum port count, so the code is easier to read and change safely.

In the settings loader, `xmlDoc.DocumentElement` is already typed as an element, so casting it to `XmlElement` before taking `ChildNodes` adds nothing. In `ConfigVPortFromXml` the local `element` is just `_element` under another name. I'll read the `name`, `enabled`, `baudRate` and `parity` attributes straight from the parameter. Parsing, the trimmed, case-insensitive "TRUE" check, and the `idx = _portNum - 1` indexing all stay exactly as they are. Missing attributes still throw as before, and I'm not trying to change that here.

Elsewhere, the port array and the delete, configure, purge and open loops all use the literal 5. I'll size and loop them by `ConfigSettings.MAXVPORTS` so they stay in step with the `VPortNames` and related arrays. The five explicit `new VirtualPort(...)` assignments still set indices 0–4, so the constant probably has to equal 5, and I need to confirm that before relying on it. The `Attach` temporary folds into the `if` condition without changing behaviour. To pin this down, a test should load a sample config and check that names, enabled flags, baud rates and parity land in the right indices.